Writing a parcel (kolli) number to a Visma order does not reliably report failure. A lookup for a missing order can land on a nearby order, and an order open for editing may not return an error. The number must reach only the order asked for. Missing or locked orders must fail and leave the company data untouched.

In UpdateKolliNoToVisma the order is located with ft.Find() on the number with its leading 'O' stripped. AdkFind can stop on a neighbouring order, so a missing number such as 1002 or 9999 probably gets its kolli number written onto some other order. I plan to accept the find only when ft.DocumentNumber equals the requested number, and to give an explicit error when nothing matches. When the status update fails, which is the case for an order being edited, it returns ErrorCode 1 with the admin message. Every early return also calls ft.CloseObject(), including the cancelled or ConnectionNumber2 path that reports success.

The test is a theory over CustomerUnique, empty or "Zentavik". Zentavik keeps kolli numbers as text rows, and the other customers keep them in the comment. It runs orders O1001, O1005, O1002 and O9999. It asserts the ErrorCode and also that the company file content changes exactly when the call succeeds. CustomerUnique is reset in a finally block so it cannot leak into other tests.